The histogram panel crashes when there is no current-lap histogram, for example before any lap data has been loaded. Painting hits a null reference as soon as it reaches the overlay check, the bin separator lines, or the units label position. The panel should still paint in that case, showing its label and units without the histogram parts, so that the view can be opened safely before data is available.

The paint routine assumes hp.CurrentLapHistogram is always set. The overlay branch checks only ReferenceLapHistogram and then reads CurrentLapHistogram.Maximum. The else branch, which prints time and percentage, uses the current histogram unconditionally. The loop that draws separator lines reads CurrentLapHistogram.Bins.Length. After the label, top1st is taken from Bins[0].Frame.Top to place the units text. Any of these throws when the current histogram is null. The earlier part of the method, before the overlay check, may also touch it, and that still needs a look.

I want each use guarded locally rather than returning early from the whole method. The label and units text should still draw so the panel doesn't look empty or broken. The overlay branch now also requires the current histogram. The else becomes an else-if on the current histogram, so a lone reference histogram draws nothing extra. The separator loop gets the null check inside its condition. The units label falls back to rcData.Top as its vertical position. This leaves a non-null histogram with zero bins still unguarded at Bins[0], and I should check whether that can happen. A test should paint with a null CurrentLapHistogram, both with and without a reference histogram and overlay enabled, and confirm that no exception is thrown and that the label and units still render.